The handler that reacts to "CartItemsCount" messages on the Android side has a name and parameter that do not describe what it does. It updates the cart count, and the code should say so plainly so readers do not misread it.

At the moment, the handler subscribed to "CartItemsCount" is called WaitDescription, and its string parameter is named arg. All it does is store that string in CartCount and call TryAndSetCartCount. It has nothing to do with waiting or with a description, so anyone tracing the cart badge has to open the body to learn its purpose. I'll rename the method to UpdateCartCount and the parameter to cartCount. That matches how the neighbouring UpdateLabels handler is named.

The behaviour stays the same. The message key, the signature with object and string, and the body's effect are all unchanged. I only need to update the MessagingCenter.Subscribe call to use the new name. Other places might refer to WaitDescription, such as an Unsubscribe call or another partial of this class, so I need to check the project for them. Nothing new needs testing. The existing cart-count update should still work once I send "CartItemsCount".